In the assignment parser, two locals carry names that have nothing to do with what they hold. The flag for the "value follows the name after a space, with no '='" form and the index where the right side ends (the first ';' or end of line) are both named after "sharp". The same code also cuts the line at '#', so a reader easily takes them for the position or presence of a '#' comment. This makes the operand Substring arithmetic hard to check. I want both to have names that say what they mean, with parsing behaviour exactly as it is now.

SNblAssignment reads the first character of strPESCEdLine into chrA before trimming the line. If chrA is a space and the trimmed line does not start with '=', it sets blSharp to true. That flag keeps the '=' branch from running, and it also keeps the final else-if (the lone ';' check) from running. So blSharp really means "this line uses the no-equals form". intSharp is set inside the '=' branch. It holds strPESCEdLine.Length when there is no ';', and otherwise the index of the first ';'. It then serves as the upper bound when cutting out strTempRightItem and strRight, and as the start index for the text left over for the caller.

Neither value has anything to do with '#'. That is the problem. A few lines above intSharp is assigned, the code trims the line at IndexOf('#'). Anyone reading quickly will assume intSharp is that comment position. They will then misread expressions like intSharp - intOpPos - 1 in the binary-operator path. The comments already try to explain both variables, which shows the names are not doing their job. The comments also sit far from the later uses: the Substring calls for strRight and the else-if near the end of the method. Someone reading at those points does not see the explanations.

I will rename both locals and leave the logic alone. The flag becomes blNoEqual and the index becomes intRightEnd. I considered adding more comments at each use site, or pulling the right-side bound out into a helper. More comments would repeat text that already exists and still leave a misleading name in the conditions. A helper would change the shape of a method whose Substring bounds are fragile, for no functional gain. A rename is the smallest change that makes the code explain itself. I am keeping the existing prefixes (bl, int) to match blA and blGeta.

The comments that mention the old names have to change with them. That includes the note that the end index must stay an index into strPESCEdLine, and the worked example where "A + B;" gives intOpPos 2 and an end of 5. Every occurrence must be renamed:
- the declaration and both assignments in the leading-space block;
- the '=' branch condition;
- the two assignments and the strTempRightItem cut;
- both strRight Substring calls, including the blGeta variant that skips two characters;
- the final Substring that hands the terminator back;
- the else-if at the end.

I should check that no field or other local in the class already uses either new name, so nothing is shadowed.

For edge cases, the control flow must stay exactly the same. A leading space followed by '=' still clears the flag and falls into the '=' branch. A line with no ';' still uses the full length as its end. The single-operand check still runs before the operator scan, so a signed number like -5 is not treated as a subtraction. blGeta, intOpPos and intOpCount keep their names and meanings.

Tests should confirm that nothing changed in behaviour:
- "A + B;" still yields strLeft "A" and strRight "B", and leaves ";" in strPESCEdLine;
- the same expression without a terminator uses the end of the line;
- a two-character operator under blGeta still cuts correctly;
- the leading-space form with and without '=' takes the same branches as before;
- a bare ';' is still accepted.

Existing tests for this method, if any, should pass without edits.